The loaders for lookup tables use different TableManager entry points across modules. In the disciplinary/reward module it is GetTableDm, elsewhere it is Add or LoadTableInCommon0DB, and they all do the same job of filling a named lookup table into a DataSet. Readers can't tell whether these calls behave differently, and a later change to lookup loading has to be tracked through several names. The disciplinary module's reward and discipline lookups should load through the same single, consistently named call the rest of the HR code base is moving to. The module's behaviour should stay the same.

When the form's DataSet is filled, each lookup (Dt_Rewards_Kyluat, Dt_Rewards_KyluatHinhthuc, KyLuatLevel, Dt_Rewards_KhenThuong, KyLuatPhuongPhap) is loaded through GARRERIAMain.TableManager.GetTableDm with a table name, an id column and a display column. Each call sits behind a DataSet.Tables.IndexOf check, because, as the comment says, DataSet.Tables.Add throws on a duplicate name. The other entries, KhenThuongHinhthuc and Dt_Rewards_Status, are built by copying TablePr_Hr_Organization or by calling Dt_Statistic, so they are not TableManager lookups and I leave them alone.

Other modules are moving their TableManager calls (Add, LoadTableInCommon0DB) to LoadLocalizedTable with the same argument shape. So the fix here is to switch these five calls to LoadLocalizedTable with identical arguments. I could wrap GetTableDm in a local helper instead, but that would keep the split naming that this work is trying to remove. I keep the IndexOf guards as they are. I am assuming the new method still adds the table to the passed DataSet under the given name, the way GetTableDm probably did. If it returned the table without adding it, the guards would stop being useful and the later binding would break. I still need to look at LoadLocalizedTable to confirm it adds the table, and that "localized" does not change which display column comes back, for example for sm_name on Dt_Rewards_KhenThuong or Pr_Org_Name on KyLuatLevel.

Once every caller has moved, GetTableDm may have no callers left. Whether to delete it needs a project-wide search. A test should load the DataSet twice and check that no exception is thrown. It should also check that each of the five tables exists exactly once, with the same key and display columns as before.